When saving the trojan/SED settings, any exception raised while configuring or writing the "Rule://sed/sed" rule leaves that rule open, because it is only closed when everything succeeds. The rule should always be closed, even when setting values or writing fails, so no handle is leaked.

Right now the method reads the rule from m_cs with Read("Rule://sed/sed"), works out internalLevel from trojanInfo.securityhigh and the related flags, calls SetValue for entries such as "LOG" and "LOGFILE", writes it back with m_cs.Write(rule, false), and only then calls rule.Close(). If any SetValue or the Write throws, Close never runs and the rule stays open. This probably leaves whatever backs it locked or in an inconsistent state for the next Read.

I want to wrap everything after the Read, from the security-level branching through the Write, in a try block and move rule.Close() into a finally. That keeps the exception flowing to the caller unchanged. A using block is not an option unless IRule implements IDisposable, and that still needs a look. The later updateRule for "Rule://autoupdate/SED" has the same pattern, but I am leaving it alone for now. A test should make Write throw, then check that Close was still called exactly once and that the exception still reaches the caller.